When a card has no earlier foot examination, whatever the user ticks in the diabetic foot window is lost. It never reaches the saved card, and reopening the window shows it empty again. The foot exam should be kept and saved with the card, but left out of anonymous cards, the same way the StartUp sections are.

Right now, if eoPiede already holds an exam, the window gets it through the QuickLightPiedeDiabetico(eoPiede) constructor and edits that object. When eoPiede is null, it is built with the parameterless constructor. Its data then probably lives only inside the window and is dropped after ShowDialog, since nothing keeps a reference to it. So I will create a new PiedeDiabetico, assign it to eoPiede first, and then use the same constructor as the existing-exam path. Every later open then works on the same object. I prefer this to reading values back from the window after it closes, because it takes one path instead of two. One side effect: opening the window and closing it untouched still leaves a blank exam in eoPiede. That probably gets written as well, so I should check that a default PiedeDiabetico serializes cleanly.

The card builders also have to write the exam. Next to the StartUp elements they emit eoPiede.CreaEsameObiettivoPiedeXML(), or null when eoPiede is null or the card is anonima. The test should check the round trip: fill every property, serialize, and parse it back with the XElement constructor. Every property must come back equal.